Closing this wide view through its close button leaves any in-flight request running and can leave the filter window open after the view is removed and disposed. Closing the view should stop its pending work and get rid of the filter window.

Right now the view relies on OnControlRemoved to cancel _cts and dispose _filterForm, and the comment there claims this runs when the view is taken off its parent. That is wrong: OnControlRemoved fires when a child control is removed from this view, not when this view is removed from its panel. So when ubClose_Click calls panel.Controls.Remove(this) and then Dispose, the override is probably never reached for that reason, and the cancellation and filter-form disposal do not happen on close.

The fix is to do that cleanup explicitly in ubClose_Click, after the parent-is-Panel check and before removing and disposing the view, using the same guards: cancel only if not already cancelled, dispose the form only if it is not already disposed. I keep the OnControlRemoved logic as is but correct its comment so nobody trusts it for this again. Whether Dispose(bool) should also do this still needs a look. A test should close the view mid-request and check the token is cancelled and the filter form is disposed.